The desktop-lyrics code misspells "Screen" as "Sreen" in several names. These include the main form's field for the desktop lyric window, its first-show flag, its show delegate and method, and the public stop method on the desktop lyric form. The misspelling makes the code harder to read and search. Anything that looks these names up by string has to copy the typo. The names should be spelled correctly, with behaviour unchanged.

The main form keeps the desktop lyric window in a protected field named lrcSreenFrm. It also has a flag firstShowSreenLrc, a delegate StartShowSreenLrc and a method MethodShowSreenLrc. On the desktop lyric form, the public stop method is StopShowSreenLrc. These are renames only. Creation on first use, the Invoke that shows the window before the drawing thread starts, and resetting both first-show flags on stop stay exactly as they are. A full spelling fix is better than a partial one, because a field spelled right next to a method spelled wrong would keep the confusion alive.

The part that compiles without complaint is the tests. LyricTests reads the field by reflection through Ui.Field with the literal string "lrcSreenFrm". After the field is renamed, that lookup would probably return null, and Ui.Until would wait until it gives up instead of failing clearly at compile time. So both tests that open the desktop lyrics need the string changed to "lrcScreenFrm". The existing assertions stay as they are: the CPU-time bound while no line is showing, and the strip being visible with a live thread. They confirm the rename changed nothing. I should still search the project for other callers of StopShowSreenLrc or other string uses of the old names.